The JSON for a single answer that picks fifteen options, "A" through "O", is built with the same long inline expression in more than one chart test file. The copies can drift apart, and they hide what the tests mean. Each test should instead use one named, shared value for it.

In ManageOutros_CapsPiesAt12AndBarsAt10Rows I build a local opcoes string by joining fifteen quoted letters starting at "A" into a JSON array. I then pass it to Resposta for both "Agregado" and "Horas de descanso". The X-variant test builds the identical string inline. Since both tests mean "one answer that exceeds every chart's cap", I'm moving the expression into BaseDeDados as a read-only property, QuinzeOpcoes, with a short doc comment. That module already holds the shared helpers like Executar and the Resposta insert.

Here I drop the local variable and pass QuinzeOpcoes straight to both Resposta calls. The value stays the same, so the assertions about pies capped at 12 and bars at 10 rows should hold unchanged. A property rather than a per-file constant keeps one definition. The tests should still pass exactly as before.